HttpPostTextTask takes a needToken argument, but it has no effect. Every post attaches the module's access token whenever one is set, even when the caller passes false. Callers need to send posts without the Authorization header, and the parameter's documentation should describe what it really does.

HttpPostTextTask stores _needToken in needToken, but Run only forwards url, formData, CallBack and resendInterval to _PostText. _PostText has no way to know the caller's wish. It sets the "Bearer" Authorization header whenever ThreeD.Instance.accessToken is non-empty, so passing false changes nothing. The doc comment on the parameter also describes something else: appending an assetToken query string to the url. The code never does that.

I'll give _PostText a trailing needToken parameter defaulting to true, so other callers keep their current behaviour. The header check becomes needToken combined with the non-empty token test. Run then passes the stored needToken through. This keeps the decision in the one place that builds the request, instead of having the task strip a header afterward. The comment gets rewritten to say true sends the access token and false leaves it out. A test should post with needToken false and check that no Authorization header goes out, while the default still sends it when a token exists.